Every start-driven test (GPS, menus, charts, start, EFIS and others) carries its own copy of the code that finds the built stubs/Host assembly and makes a temp working folder with the sample servers. The copies have already drifted apart. One shared set-up is wanted so the tests stay consistent and shorter.

Right now the GPS test walks up from AppContext.BaseDirectory until it finds a folder containing stubs/Host. It takes the build configuration from the name of the parent of the base directory and builds the path to lorriRo.Host.dll under net10.0. It then makes a GUID-named folder in the temp path and writes Servers.SampleData into its "servers" subfolder. The same block appears, with small differences, in the menus, charts, start and EFIS tests and in a helper class that also has its own _NewWork. Some copies inline the config lookup and some read the base directory twice.

I'm moving this into one static TestSetup class. It has a Host field that is computed once, plus NewWork(name), which keeps the "lorriRo-<name>-" prefix. NewWork uses Directory.CreateTempSubdirectory, so a unique name no longer depends on building a GUID by hand. Each test keeps its own name ("gps", "menus", "charts", "start", "efis"), and the old _NewWork becomes a one-line forward so its callers don't change. The existing tests serve as the check: the host is still found and the GPS fix still becomes the program's position.